The generated message classes group field ids by taking a remainder before matching the exact id, but they disagree on where that divisor lives. Some classes read XmlManagedMsg.FIELD_BLOCK_SIZE and others read XmlManagedMsg.fieldOverLapFactor. This class is one of those using FIELD_BLOCK_SIZE. All message classes should take the divisor from one shared place on XmlManagedMsg, so the classes build against the same runtime and cannot drift apart. If the divisor is ever changed, every field lookup should follow it together.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on fieldId % XmlManagedMsg.FIELD_BLOCK_SIZE. Each case then checks the full id, for example 7271369 under case 9 for the buckets list. Other generated classes do the same with either FIELD_BLOCK_SIZE or fieldOverLapFactor. Both names are meant to mean one divisor, but nothing enforces that. The case labels only work if every class divides by the same value the generator used. Having two spellings probably means at least one no longer matches what XmlManagedMsg exposes.

The quick fix would be to make both old names aliases of one value. That would leave two public spellings in place and keep the confusion going. Instead, I'll point every switch at XmlManagedMsg.Globals.fieldModulo across all the message classes, including the JobManagerDataContract ones. The shared member still needs checking, to confirm it is defined with the value the existing remainders assume. Otherwise ids like 7271369 would fall into the wrong case and silently read as unspecified. The exact-match bodies stay the same, so unknown ids still return false or null, and setFieldValue still ignores them. The hand-written PagingConfig partial switches on the raw id and does not depend on the divisor. I also need to search the rest of the project for any remaining reference to the old names.

A test should go through every known id in each touched class. It should check that getFieldValue, getFieldDef and getElementInstance resolve that id to the right field, and that setFieldValue round-trips a value. It should also check that an id sharing a remainder with a real field but not matching it returns false or null. That pins down that the grouping still lines up with the shared divisor.